The grid's helper that pops up a read-only text box showing a cell's full formatted string stores that box in a variable called `lb`. The name reads like a leftover label or list box and says nothing about what the control is for. The same goes for similar throwaway names nearby in the forms code. I'd like the locals renamed so the code says what it does, making the tooltip logic easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the code builds a TextBox called `lb` using the grid's font and width, with SystemColors.Info as the back colour, read-only, and hidden. It is added to the grid's controls and hidden again when the grid loses focus. When a string cell value is formatted through `col.Format`, the box is set to single line at height 23. If the text measured with `graphics.MeasureString` is wider than the grid, it becomes multiline and doubles its height to 46, and then it is shown. Functionally this works. The only problem is that `lb` hides the fact that this box is acting as a tooltip. I'll rename it `tooltip` everywhere it appears: the setup, the LostFocus delegate, and the string branch. I'm keeping a real ToolTip component out of scope because this is a naming cleanup only. I'll make the same kind of change in other forms code, `_paramsStr` to `parts` and `m` to `letter`, without touching any logic.

Since these are all locals, renaming them changes nothing outside their scope. I still need to confirm the identifier doesn't shadow or clash with an existing member called `tooltip` in that class. A test would pin the behaviour down. A short string should give a hidden-then-visible single-line box at height 23. A string wider than the grid should give a multiline box at height 46. Losing focus should hide it.